The `TypeInfos` overrides in the SkyrimSE implementation classes look up type metadata through a bare `Main.GameInfo`. That is fragile. If any type or namespace called `Main` becomes visible closer to `NetScriptFramework.SkyrimSE.Implementations`, the name binds to the wrong thing, and the build breaks or calls the wrong member.

Every `TypeInfos` property should point, unambiguously, at the framework's own `Main.GameInfo`. This applies to the native function wrapper classes and to all the other generated implementation classes. The type ids each class passes, and the lists they get back, must stay exactly as they are today.

Today each implementation class overrides `TypeInfos` as an expression-bodied property that calls `Main.GameInfo.GetTypeInstanceInfos` with a fixed id. In this file the ids are 4304 to 4307. Other implementation files use ids such as 15747 to 15762, 3678, 3693 to 3696, and one written in hex, `0x0f5a`.

The name `Main` is unqualified. C# resolves it by walking outward from `NetScriptFramework.SkyrimSE.Implementations`, through `NetScriptFramework.SkyrimSE`, to `NetScriptFramework`. It only reaches the framework's `Main` if nothing named `Main` is found at an inner level first. That is probably what is going wrong, or about to. Once an inner scope has a `Main` of its own, every one of these properties either fails to compile or quietly binds to the wrong symbol.

I want to write the name out as `NetScriptFramework.Main.GameInfo` everywhere it appears in a `TypeInfos` override. I considered three other options:
- A per-file using alias would need a new line in every file and adds a name readers have to learn.
- Renaming whatever else is called `Main` pushes the problem onto other code and does not stop it coming back.
- `global::` is the most bulletproof, but it is noisier. Full qualification is enough unless something inside the SkyrimSE namespaces is itself named `NetScriptFramework`, which seems unlikely.

The edit is mechanical and identical in every class, so it is easy to review and to repeat across the many implementation files that share this pattern.

Edge cases are minor, but they need care:
- Only the qualifier changes. Each id must stay exactly what it was, including the hex literal, which I leave in hex.
- The explicit interface members in the native function classes, such as `IsLatent`, `UserFlags` and `DocString`, do not touch `Main` and stay as they are.
- I still need to search the other implementation files, and any other members in them, for bare `Main.` references that bind the same way.

The first check is that the project compiles cleanly. After that, a test should confirm that for a sample of classes, such as those using ids 4304 and 4307, `TypeInfos` returns the same list that `NetScriptFramework.Main.GameInfo.GetTypeInstanceInfos` returns for that id. A reflection sweep would add a broader check: it would make sure every `TypeInfos` override in the implementations namespace resolves without throwing.